When a building's waypoints are dropped, for example because the building closes or the waypoint manager goes away, the old waypoint object keeps listening to the static wrapper events and to the building's edit-mode watch. A later decor update or construction event for that building then rebuilds the discarded graph. The discarded object also stays in memory, because the static events hold it. Dropped waypoint objects should stop reacting to these events and should no longer be kept alive by them.

Right now the BuildingWaypoints constructor hooks everything once. It calls building.Editing(EditModeChanged, true) and ignores what comes back. It subscribes OnBuildingConstructionChanged to three static PlacingWrapper events. It also adds an anonymous lambda to PlacingWrapper.DecorUpdated, and that lambda calls RecalculateWaypoints when the building matches. Nothing ever unhooks these. Because the events are static, the instance stays reachable for good and keeps rebuilding after the manager has thrown it away. The lambda is the hardest one: it is anonymous, so there is no way to unsubscribe it later.

My plan is to keep the IDisposable that Editing returns, and to store the decor lambda in a field before subscribing it, so that exactly the same delegate can be removed. A public Dispose will then dispose the editing watch and unsubscribe all four wrapper events. I'm keeping the lambda's capture of the constructor argument as it is, so its match still works the same way.

The manager has to call Dispose in two places. The first is where it removes a building's waypoints, right after DestroyWaypoints. The second is its own teardown, which is the block that already unhooks BuildingLoaded, BuildingOpened and BuildingClosed; there it loops over buildingWaypoints.Values. One case to watch is a building closing: the manager's removal and the instance's own OnBuildingConstructionChanged can both react to BuildingClosed.

A test should add a sawmill to a fresh manager, grab its waypoints and dispatch BuildingClosed. It should then set CanBeWandered on the dropped instance and dispatch DecorUpdated. Finally it should assert that the manager no longer returns waypoints for that building and that the flag survives, which it would not if the dropped graph had been rebuilt.